The progress-view field on the restore info object is misspelled as "operationPogress". Every caller that reports captions, status or percentage during a restore has to repeat the typo. That includes the full-VM restore, the per-file restore loop and the tests that build a RestoreFilesInfo. The typo makes the field hard to find by search, invites mistakes when new code is written, and looks sloppy in a public field. Please give it its correct spelling everywhere it is declared or used. Restore behaviour and the progress messages users see must not change.

RestoreFilesInfo exposes a public IOperationProgressView field named operationPogress. The full-VM restore uses it to set the "Restoring ... to ..." caption, including the variant with the datastore base path appended. It also sets the status lines "Registering machine", "Reloading machine" and "Powering on machine". The file restore loop uses it for "Restoring file" and for SetProgress. The test helper sets it to NullOperationProgressView.Instance. Nothing is wrong with the behaviour. The problem is only the misspelled name, which every reader trips over and every new caller has to copy.

Because it is a plain public field and not a property, a correctly named alias would have to be an extra property that forwards to the old field. A clean rename is therefore simpler than keeping both names. I rename the declaration to operationProgress and update every reference in the same change so the build stays consistent. That covers the restore code, the file-copy loop and the test's object initializer. Since this is a compile-time rename, any reference I miss fails the build instead of failing silently. The compiler is the real check here. I still need to search the whole solution for other uses, such as other restore paths or UI code that fills in RestoreFilesInfo, and for reflection or serialization that might depend on the field name. The latter seems unlikely for a progress-view reference, but it is worth a look.

No message text, ordering or progress arithmetic changes. The existing test that runs RestoreFullVM.Restore with the null progress view is enough to show that callers compile against the new name and the flow is unchanged. No new test is needed for a rename.